The contour service has redundant local variables. They only alias a value that already has a name: a copy of each newly built value filter before it is initialised and added to the source's Sectors, and a temporary holding the filtered iso levels just before they are returned. They add noise without meaning. The code should be tidied so it reads directly, with no change in behaviour.

In both loops that build value filters from PTAL records, the code creates valueFilter and then copies it into valueFilterResult. It calls Initialise(false, cancellationToken) on that copy and adds the copy to source.Sectors. Since it is the same reference, the extra name says nothing. It also makes a reader wonder whether a different object is involved. The iso-level method is similar: it filters isos by index between minIsoLevel and maxIsoLevel (both inclusive), stores the list in isoLevelValues, and returns it straight away.

I'll use valueFilter directly and return the LINQ expression itself. Order matters here. The existing comment says Initialise runs before the filter joins Sectors, so the source only holds filters that have finished setup. I keep that order. I leave the comment and the worked example about boundaries 0,5,10,20 as they are. Nothing else depends on the removed locals. Existing tests should still pass unchanged. Any test should confirm that sectors are initialised when added, and that the inclusive index bounds on the iso levels stay the same.